Each entity class that implements INotifyPropertyChanged keeps its PropertyChanged subscribers in a private delegate field with a meaningless name, such as wyx, wpg, soj, tnd or tvf. No name reveals what the field holds. I want every one of these fields to have the same descriptive name, so the code reads clearly and the classes stay consistent. Behaviour must not change.

In CDNurA, a private field named wyx holds the PropertyChanged handlers. It is marked [NonSerialized]. The explicit add and remove accessors combine and remove delegates on that field. OnPropertyChanged copies the field to a local, checks the local for null and invokes it. The doc comment names wyx twice, and it warns that the accessors and OnPropertyChanged must use the same field. I am renaming the field to _propertyChanged, the conventional backing name for the event. Every reference has to move together: both accessors, the read in OnPropertyChanged near the bottom of the class, and the comment text. If I miss one, handlers would be added but never called. The attribute and the copy-to-local logic stay exactly as they are.

The same rename applies to the sibling classes, each with its own odd name: wpg, soj, tnd, tvf, and probably more. Their accessor styles differ. Two use += and -=, one calls Delegate.Combine and Delegate.Remove directly, and B2BUrA uses an Interlocked.CompareExchange loop. I will leave those bodies as they are and change only the identifier, including the ref argument in the loop. The field is private, so no outside code should refer to it. Any reflection or serialization that looks it up by name still needs a check. A test should subscribe a handler, set a property to a new value and assert the handler runs once. It should then unsubscribe and assert the handler does not run again.